On a German (or other comma-decimal) system, map layers whose SQL returns coordinates as text like "52.5" place their pins in the wrong spot, or at 0. The search result already reads such values with a dot on any system. Layers should do the same, and still read numbers the current culture wrote as "50,25". Separately, every right click on a pin builds a new context menu that is never freed. Those menus should be released.

The layer-filling loop reads the lat and lon strings with plain Double.TryParse. That uses the current culture and ignores failure, leaving 0. On de-DE, "52.5" either fails or is read as a different number, while the search result uses an en-US parse. So the same text lands in different places. I plan to try the invariant culture first, with NumberStyles.Float. If that fails, I fall back to the current-culture parse so that a number column the culture formatted as "48,1" still works. Failure still leaves 0. The catch is that a de-DE string with a thousands separator, such as "1.234", would now read as 1.234. For latitudes and longitudes that seems acceptable. The existing comment needs rewriting to describe the new behaviour.

The right-click handler creates a new RadContextMenu on every click and drops it. I will keep the last one in a field, m_PinMenu, and dispose the previous menu whenever a new one is made. The Dispose override should also dispose the field when disposing is true. I won't dispose a menu right after it closes, because a menu item's click handler may still be running. A test should set the thread culture to de-DE and fill two layers. One layer returns the text '52.5'/'13.25' and the other returns numeric 50.25/8.5. The test asserts that each single overlay sits exactly at those points, then restores the culture.